The method that launches Firefox stores the executable's full path in a variable called zipFileName, even though no zip file is involved. The misleading name makes the launch code and its log messages harder to read. The variable should be renamed to say what it actually holds.

This method combines the result of GetBrowserInstallPath() with _processName plus ".exe" and stores it in zipFileName. It checks that the file exists with File.Exists and logs "Firefox executable not found" if it does not. Otherwise it uses the same value as ProcessStartInfo.FileName and includes it in the error log when starting fails. The name probably comes from copied code. Anyone reading it would expect an archive, but the value is only ever the Firefox executable path. I'll rename it to executablePath everywhere it is used in the method.

This is a rename of a local variable and nothing else. The flow, the existence check, the log texts and the start arguments stay exactly as they are. The existing comment still holds: with an empty install path, File.Exists rejects the result and the method returns early. Since the variable is local, no other code depends on the name, and no test change is needed beyond confirming that the code still compiles.